Several AutoLISP built-ins do nothing useful today, so real application scripts fail partway through. VLA object functions such as moving an entity or reading its object name, initget keywords on getint, and menucmd and ver all need to reach their real behaviour. The command-line program should also run Lisp with application-level limits, so typical application scripts work as they do in the CAD program.

Today the evaluator's big switch sends GETINT, GETREAL, GETPOINT and GETSTRING to RequestInput, but nothing records initget flags or keywords. A script that calls initget with "Left Right" and then gets the keyword back from getint never gets that keyword as the result. MENUCMD, ARX, ARXLOAD, AUTOARXLOAD, ARXUNLOAD and VER probably fall through to the generic handling and never reach the system-function code. The vla-* forms also seem not to reach their bodies. I'll make INITGET take up to two arguments: a string is split on spaces into keywords, and a number sets the flags. Each call clears the earlier state, and it returns nil. The system-style names go to the existing System56 helper instead of a second implementation, so both call paths give the same behaviour. RequestInput still needs checking so that a String answer matching a keyword comes back as that string, not rejected as a non-integer.

Program constructs CadLisp without limits. It needs CadLispLimits.Applications so a script that uses entmakex, ssget and the like runs as a trusted application. Tests should pin down that vla-move shifts a circle from 5,5 to 6,6 and vla-get-objectname returns "AcDbCircle". They should also check that getint returns "Left", that menucmd with getvar clayer yields "0", that ver returns "Visual LISP 2026 (en)", and that the console pipeline counts the selection as 2.